Two tests depend on real serial timeouts: one pauses mid-record longer than the read timeout, the other waits for a port that never answers. Both tie the suite to wall-clock timing, which makes it slower and probably fragile. Drop these timeout-dependent cases and leave the remaining UI tests and their helpers as simple as they were before.

LoadKeepsPartOfARecordAcrossATimeout plays a fake Unilog that sends 10 bytes of the first record, sleeps 1500 ms, and sends the rest. It then expects the "0 records read, continue?" prompt and "2 records loaded from Unilog". PortWithNoAnswerIsClosedAgain clicks cOM3ToolStripMenuItem against a silent Device and expects "No response from Unilog" and a closed UniPort. Both results hinge on the real timeout and real sleeps rather than on protocol logic, so I'm taking them out instead of trying to tune the delays.

With the first test gone, the only caller of Checked besides Record is gone, since that test used Checked to build the checksummed 24-byte parameter block. So I fold the sum back into Record: start at 1, add bytes 0 to 21, and store the high and low bytes at 22 and 23. The result must match exactly so existing record-based tests keep passing. In the port test file, .Last() was probably the only use of System.Linq, so that using goes too. The other tests there, like the COM7 one, stay unchanged.